In BlenderSystem, the loop over a blender's power buttons names the per-button StageToggle `blenderToggle`, which makes it read like a toggle for the whole blender. It is actually each power button's own toggle. Rename it so readers understand which toggle is being switched on and watched. Behaviour must stay exactly the same.

Inside the foreach over `blenderComponent.PowerButtons`, I fetch the StageToggle from each `powerButton` and store it as `blenderToggle`. That toggle is then turned on once the active absorber items match `foodCount`, and its `isOn` stream is watched to close the lid and set that button's power or stop the motor. The name suggests a single blender-wide toggle, yet there is one per button. That makes the subscription logic harder to follow, especially next to the comment about "this button's power".

I'm renaming it to `powerToggle`, matching `powerButton`, and updating all three uses: the `isOn.Value` check, the assignment to true, and the `DistinctUntilChanged` subscription. The name is local to the loop body, so nothing outside it changes, and I need to make sure the new name doesn't shadow anything in scope. No logic, comparisons, or disposal chaining changes, so existing tests of the button and lid behaviour should pass untouched. No new test is needed beyond confirming it compiles and behaves the same.